The translator doc comments across the SmartCheck stub keep calling the Guid identifiers "pelrimex", a word that means nothing to readers. Anyone reading them has to guess that it means the ids. Every such comment should say "ids" so the mapping notes read clearly.

Many translator classes carry comments about how their Guid identifiers travel as strings, such as NhUserGroupActionCatalogMapTranslator, NhModuleTranslator, NhTriggerTranslator and NhClassificationDataTranslator. These comments use the unclear term "pelrimex" for those identifiers. It shows up in class summaries, in the ServiceToBusiness summaries and in inline comments before the object initialisers in both directions. In each place the surrounding text makes clear it means the id fields, for example ActionCatalog or the parent and child Guids. So the plain fix is to put "ids" in its place everywhere.

I'm keeping this to the wording. No mapping code, null handling or exception wrapping changes. The notes about null ids staying null, malformed strings being wrapped as CommunicationTranslatorException, and the lower-case format all stay as they are. The word is spread over many versioned translator folders, so I'll search the whole project to make sure none is left. Since nothing compiles differently, no behavioural test is needed. A repository-wide search coming back empty is the check that matters.